In the contact edit form, a failed save throws the user's work away. If the e-mail address is bad, no contact group is chosen, the contact already exists, or the save itself fails, the form closes anyway, whether the user clicked the close-after-save button or the save-and-new button. Anything that had been typed is lost. When no group is selected, the code only logs an error and never asks the user for one. Save should keep the form open and the entered data intact whenever it fails, and it should ask the user to choose a group if none is selected.

Today the save-and-close handler checks that the name is not empty, calls CheckLinkmanInfo, ignores what it returns, and calls Close unconditionally. The save-and-new handler does use the result, but in the wrong way: on true it clears the id and resets the form, and on false it closes the form. Both paths therefore discard typed data whenever validation fails. Inside CheckLinkmanInfo, when SaveLinkman reports failure the code shows "保存失败！" and focuses txtSurname, but it still falls through to return true. So the callers cannot even tell that the save failed. The group combo defaults to "我的客户" only when that item exists. Otherwise SelectedItem stays null and PrepareToSave's cast fails into a catch that just logs the error.

I'm fixing this at the source rather than adding checks in each caller. CheckLinkmanInfo becomes reliable: it returns false after the save-failure message, and it gains an early check, after the txtemail_Leave call and before PrepareToSave, that shows "请选择联系人组！", focuses cmbGroup and returns false when SelectedItem is null. Doing the check before PrepareToSave matters, because PrepareToSave assigns a new Guid when m_LinkmanId is empty, and I don't want that to happen for an attempt that gets rejected. With the return value meaning something, the save-and-close handler closes only on true, and the save-and-new handler simply drops its else-close branch. The comments that describe the old behaviour need updating to match.

Tests should pin down five cases. A bad e-mail, a missing group, a duplicate id on AddNew, and a failed SaveLinkman should each leave the form open with its fields unchanged. A successful save should still close the form, or clear it for the save-and-new path. The missing-group case should also leave m_LinkmanId unchanged.